In JackPotSon_pre, the component fetched from the freshly instantiated child is held in a local called TempStandWild, even though it is a JackPotBonus_pre. The name suggests a standing-wild object, which misleads anyone reading the spawn code. It should be named after what it actually holds. The same misnaming appears in the sibling jackpot and big-icon spawners.

Right now JackPotSon_pre creates a child object and parents it to this transform. It then calls GetComponent<JackPotBonus_pre>() and stores the result in TempStandWild. If the component is present, it calls Init(JackPotType, Bonus, this.gameObject); otherwise it goes to the else branch. The name probably came along when this spawn block was copied from some wild-symbol code, and it no longer matches the type. I'll rename the local to TempJackPotBonus, following a simple rule of Temp plus the component name without the _pre suffix. I'm not adding a shared spawn helper, because the only goal here is readability and a helper would go well beyond that.

This is purely a rename of a local variable. The null check, the Init arguments and the else branch keep their logic, so behaviour should not change. The same rename is needed in JackPotMain_pre, where the local becomes TempJackPotSon. It is also needed in MiddleBigIconMain_pre, where it becomes TempMiddleBigIconSon, and there it must also cover the m_MiddleBigIconScpList.Add call. No test is needed beyond confirming the project still compiles.